The sanitary subcategory enum is moving to consistent PascalCase member names, so the washbasin member is now spelled WashBasin. Code that still uses the old names no longer compiles. Document-level sanitary logic must build and behave exactly as before.

In the document code, a switch over SanitarySubCategoryTypes still has a case for Washbasin. That case returns false when the type's ObjectTypeID is 507004. The enum is being normalised: elsewhere BATH, BIDET and FLUSH become Bath, Bidet and Flush, and Washbasin becomes WashBasin. Because the old name goes away, this case label has to follow. I could keep the old spelling as an alias with the same value. I won't, because any switch that ended up with both names as case labels would fail with a duplicate case error. Old names left around would also keep the inconsistency alive.

The file also imports SanitaryObjects.DrametroObjects. It is probably unused here, so I'll drop that using while I'm touching the file. Other files get the same import cleanup, and their SanitaryObjects.IDM imports point to the Priteza.Datamodel.Priteza.Datamodel form instead. Several of those files now import the same namespace twice. That is only a compiler warning, but it is worth tidying. A test should confirm that a WashBasin type with ObjectTypeID 507004 still gets false from this check, and that other washbasin types keep their current result.